Two methods in this service read the product items XML embedded in DordaTia.CodeAssistant.OffLine.dll. Each fetches the resource stream and wraps it in an XmlReader. Neither the reader nor the stream is disposed if loading or walking the document throws, and one method says so in a comment. These lookups can run many times in the assistant, so each failure can leave a stream and reader open. Both should be released on every path out of the method, whether it returns normally or throws.

Both methods load the OffLine assembly by file path and get "asserts/productsitemsdatas.xml" through a ResourceManager on the assembly's ".g" resources. They cast the result to Stream and build an XmlReader over it with IgnoreComments set. Then they call doc.Load(reader) and walk the XmlDocument. The comment in the first method says the reader is closed only after a successful parse, so an exception in Load or in the loop leaves the reader and the stream open. The second method has no such comment and builds the reader the same way, so it needs the same fix.

I'll turn both locals into using declarations rather than adding try/finally blocks or nested using statements. The declaration form keeps the code flat and disposes in reverse order, reader first and then stream, when the method's scope ends. Both objects only need to live until the method returns, so the wider scope costs nothing. If some explicit reader Close call further down in these methods ends up running alongside the using disposal, it should be harmless, since disposing an XmlReader twice is fine, but that part of both methods still needs a look. I'll rewrite the comment so it describes the new behaviour.

The same pattern shows up in the methods that read the demo configuration from the Module assembly, so they get the same treatment. A test should force a failure inside the parse or the loop and check that the stream ends up disposed. Separately, a normal run should still return the same items as before.